Pressing the Defaults button and pointing it at a saved network file should bring that file's network settings and detector templates into the current network, and leave the network's existing nodes alone. Nothing in the tests checks this today, so a regression could quietly drop the chosen categories or wipe the user's intersections. The wanted outcome is a test that loads defaults from a real saved file into a network that already has a node. It should confirm that the settings and templates come across and that the node is still there.

The tools tests cover applying default values to lane groups and approaches, such as ideal saturation flow, turn speed and crosswalk width. They do not cover the path where CoreNetwork.DefaultNetSets takes a file name and a set of SIM_DefaultsCategoryEnum categories. That path reads another file and copies selected parts of it, so the real risk is at the boundary: the file has to actually load, only the chosen categories should be merged, and the target's own geometry must not be replaced. A pure in-memory test would not exercise any of this, so I want a real round trip through SaveFile.

My plan is to build a source CoreProject with recognisable values: DefWidth 11, a networkScenario.mingreen of 60, and a template named "Stop bar". I save it to a unique temp .syn file as ftNETx. Both projects get their SimSettingsManager and DefaultsProjectProvider from ProjectFileTests.Session, probably because loading needs those services wired. The target network gets a signal node 1 before the call. I delete the file in a finally block so a failing load doesn't leave files in the temp folder. The delete runs only after DefaultNetSets returns, since the method needs the file on disk.

The assertions cover at least one thing from each area. DefWidth and mingreen show that SIM_NET_DEFAULTS took effect, FindTemplate returning a non-negative index shows the detector templates came in, and a non-null NetNode(1) shows the nodes survived. Adding the System, System.IO, Models and Files usings is all this file needs. The new aliases in the support-class enums belong to separate work and don't affect this test.